Several view models in Ixdatec.Viva have accumulated dead code. Navigation commands wrap their work in try blocks with empty finally clauses. Property setters compare the new value twice: an early return, then a nested "value differs" check that can never be false at that point. The code reads as if it does more than it does. It should be simplified, with behaviour left exactly as it is.

Today the ShowOverview command sets IsLeavingView to true and calls Navigation.NavigateTo(VivaViews.StationOverview, id) inside a try with an empty finally. The ShowHistoryExecute methods in the two sibling view models have the same shape. An empty finally does nothing, and without a catch any exception still propagates, so dropping the wrapper keeps the order of the two calls and the error behaviour. The ShowChart setter already returns early when _showChart == value. The following value != ShowChart test therefore always holds, because the getter probably just returns the backing field. IsMVY has the same redundancy.

WaterLevelRef needs a closer look. Its early return uses a case-insensitive comparison, so any value that gets past it differs from the stored one by ordinal comparison too. The inner != check is therefore also always true there. Removing it keeps the rule that values differing only in case are not stored. I'm flattening rather than restructuring. A test should confirm that a case-only change to WaterLevelRef raises no PropertyChanged, that ShowChart still writes to ViVaSettings, and that ShowOverview disables itself after one execution.